In the document card window, the Edit menu's Redo item does not reliably re-apply an undone change. After Cut and then Undo, choosing Redo should bring the field back to the cut text, but on Mono the field just steps further back in its history. Redo should restore exactly the text that was there before Undo. This matters so users can trust Undo and Redo on every platform.

Right now the Redo handler just calls Undo on the focused text field again. It relies on the assumption in its comment that a TextBox remembers one step, so undoing the undo gives a redo. That holds for the Windows TextBox. Mono's text fields keep several undo steps, though, so the second Undo goes further back instead of redoing. The fix belongs in the form code: Undo should remember which field it acted on and what that field's text was just before undoing. Redo should then put that text back, but only if the focused field is the same one. Otherwise Redo does nothing, so it never pushes stale text into another field. I prefer this to hunting for a platform-specific redo API because it behaves the same on both runtimes.

The existing test for Edit menu copy and paste should be extended and renamed to cover the new path. It should focus the purpose field and select the first 11 characters of "Zamówienie 12/2024". Then it should Cut, Undo, and assert that the full text is back, then Redo and assert "12/2024". While in this test file, I also want the About-box assertion to require a newline right after the version string. That way the heading line is pinned exactly rather than as any prefix.